The main menu crashes while restoring the saved button order if the stored "order_button_menu" string names a button that no longer exists, for example after a button is renamed or removed. Unknown names should be ignored, and the remaining buttons should still be ordered correctly.

Right now the menu reads the semicolon-separated "order_button_menu" value from FilePlayerPrefs and splits it. It calls GetButtonByName for each entry and chains SetSiblingIndex(i) directly onto the result. The existing comment already admits the weakness: every name must match a button, because a null return throws on SetSiblingIndex. Any stale name saved by an older layout, a typo, or an empty trailing segment from the split will throw. That aborts the rest of the method, and the multiplayer button setup that follows never runs.

The smallest fix is to keep the result in a local Transform and only reorder when it is not null, then update the comment to match. I'm not trying to rewrite or clean up the saved string here. Skipping is enough, and it leaves the stored data alone. One edge case: a skipped entry still uses up its index i, so the remaining buttons keep their listed positions and there may be a gap. That seems acceptable. A test should save an order string that includes an unknown name, then check that there is no exception, that the known buttons end up at their listed sibling indices, and that the multiplayer activation code after the loop still runs.